Some local variable names in the SMI2 window code are hard to read or misleading. The variable holding the page for the variable-parameter list is spelled inconsistently with its siblings. A value read from the parameter list is named after the device field even when it holds the version. In the report code, a reflected field is called fname and an image is called rw2. Please give these variables clear, consistent names so the code is easier to follow. Behaviour must stay exactly the same.

In the window code, the three tree nodes are built from pages named pageParameterListNet, pageParameterListWorker and pageParameterlistVariable. The last one uses a lowercase "l", which breaks the pattern and makes searching awkward. Further down, inside the MethodInvoker delegate, a single local named resDev first holds ParameterList["dev"].Value and is then reused for ParameterList["ver"].Value. Anyone reading the StatusVer assignment sees "resDev" and may suspect a bug. I want a neutral name such as value, since the variable really is just the current parameter value. I still keep one reused local rather than adding a second, to stay close to the current shape.

In the report-building file, fname actually holds a FieldInfo from typeof(TypeToDestination).GetField(dest), not a name, so I am calling it field. rw2 sounds like a second row, which is confusing next to rw, but it is the Image placed in the column that marks writable parameters, so image fits. Each rename has to reach every use. For fname that means the null check and the Attribute.GetCustomAttribute call. For rw2 it means the Stretch and Source assignments and the BlockUIContainer constructor. Renaming pageParameterlistVariable also covers its ShowParameterList call and its TreeViewItemEx entry.

These are purely local renames, so nothing outside the methods changes and no logic moves. The compiler will catch any reference I miss. One thing I still need to check is that a local named value or image does not shadow a field or conflict in a way that changes binding. A useful check is that the status bar still shows NotDefine for empty dev/ver values. The printed table should also still show the Ok icon only for writable parameters.